The game's REST client reads the server address only once, so tests that start a local server on a fresh port for each test still reach the old address. Replies also arrive after however many frames the network happens to take. The client should use the current GAME_SERVER_URL on every request, and every reply should arrive exactly one frame after its request, so runs are repeatable.

Right now ServerUrl is a static readonly field. Its value is fixed the first time the class is touched, from GAME_SERVER_URL or the 127.0.0.1:8080 fallback. The shared test base now picks a free port for each test, sets the variable, and clears it on dispose, so any test after the first would send to a stale or missing server. A field cannot follow that, so I'm turning it into a property that reads the variable on every access and keeps the same fallback. Lazy caching would bring the same staleness back.

WaitReply polls reply.IsCompleted every frame, so the frame a reply lands on depends on network time. Tests that step the game with typed "wait" commands then vary from run to run. Instead I yield exactly once and then read reply.Result. This blocks the main thread if the request is still in flight, but on a local server that wait is short, and the reply always lands one frame later. The existing null check for a failed body stays as it is. Whether Send can throw rather than return null still needs a look. A test should pin down that two tests on different ports both reach their own server.